In Flower Beds, walling in a region does nothing visible. A correctly closed bed of three tiles around its flower never shows as finished, and undo, restart and border taps leave the screen unchanged. Finished beds should stand out, and should go back to unfinished as soon as a wall is undone.

FillFlowerBeds is called after undo, restart and border taps, but its body is empty, so the board never reflects the player's walls. I will read the current border layout from the tiles with RegionHelper.GetBorderLayout and split it into regions with FindRegionsList. A region counts as a bed when it has exactly 3 tiles and one of them holds an 'O' in initialSetup. Its tiles get forest at 0.7 opacity. Every other region's tiles are reset to forest at 0.5. Hedge tiles ('#') are skipped so they keep their own background. Because every non-hedge tile is repainted on each call, undoing a wall automatically reverts the bed, and I don't need to track which tiles were beds before.

Drawing at partial opacity relies on BrushPaint keeping its alpha. At present the alpha is set in the Paint initializer and then the colour is assigned, which may overwrite it. So I will set Alpha after the colour. The test renderer should also report opacity and walls so that tests can tell 50% from 70%. One test should wall in a real bed and check it shows at 70%, then press Undo and check it is back at 50%.